The stub property getters on StubTreeListView cast every return value to the type they already have. The pattern is `(bool)(base.ShowGroups)` on the base-forwarding path, plus an outer cast around the generic `InstanceBehavior.Result<StubTreeListView, T>` call. These casts add nothing and make the accessors harder to read. They also trigger redundant-cast warnings in an area where the comments already carry the explanation. I want these getters to return the base value or the behavior's result directly. Their behavior must stay exactly as it is, and they should match the cleaner style being adopted across the other stub classes.

Each getter follows the same order today. It reads the getter delegate and calls it if it is set. If `___callBase` is true, it returns the base property. Otherwise it asks `((IStub)this).InstanceBehavior.Result<StubTreeListView, T>(this, "get_Name")`. The last two steps both carry explicit casts: `(global::System.Drawing.Color)(base.SelectedColumnTint)`, `(int)(base.SelectedIndex)`, `(global::SolviRenSoftware.OLVListItem)(base.SelectedItem)`, and similar. The whole `Result` expression is also wrapped in the same cast. Affected properties include SelectedColumnTint, SelectedIndex, SelectedItem, SelectedObjects, SelectedRowDecoration, ShowCommandMenuOnRightClick, ShowFocusCues, ShowGroups and ShowImagesOnSubItems.

None of these casts converts anything. The base properties are presumably declared with exactly the type the override returns, since an override has to match. `Result<TStub, TResult>` is generic in its result, so it already hands back `TResult`. Casting `T` to `T` is an identity conversion. For value types like `bool`, `int` and `Color` it does not box. For reference types like `IList`, `IDecoration` and `OLVListItem` it performs no runtime type check. Removing the casts therefore cannot change results, exceptions or null handling. It only removes noise and compiler hints.

I am choosing plain removal over the alternatives that come to mind. One option is to keep one cast for symmetry; another is to switch to a helper that wraps `Result`. Either would keep something that does nothing. Sibling stubs such as StubVirtualObjectListView already use the bare forms, for example `return base.IncludeHiddenColumnsInDataTransfer;` and `return base.AlternateRowBackColorOrDefault;`, so this getter follows that convention. I keep the fully qualified `global::` names in the generic type arguments and the `IStub` interface cast on `this`. The interface cast is required because `InstanceBehavior` is reached through the explicit `IStub` implementation.

A few details need care. The accessor name strings like `"get_SelectedColumnTint"` must stay byte-for-byte identical, because the comments note the behavior uses them to report the missing handler or pick a value. ShowGroups's base call goes to the VirtualObjectListView override, and dropping the cast does not alter which override `base.` binds to. ShowFocusCues has only a getter, so it needs nothing beyond the getter edit. The setters in these properties are untouched by this cleanup.

The same redundant casts probably appear in other stub files and should be handled in the same pass. Those include the VirtualObjectListView stub's getters for HyperlinkStyle, ImeModeBase, AdditionalFilter and Anchor. There is also the TreeListView stub's `(StubTreeListView) this` argument casts in both `Result` and `VoidResult` calls, which are likewise identity conversions. Any further files in this change should get the same check.

Existing tests should pin this down without modification. For each getter, three cases are worth asserting. A configured getter delegate's value is returned. With `CallBase` set, the control's real value comes back, for instance `SelectedIndex` on an empty list and `ShowGroups` after assignment. With neither set, the instance behavior is invoked with the right accessor name; a recording behavior can check the `"get_..."` string, and a default-value behavior should yield `default(T)`. A clean build with no redundant-cast warnings in these files is the other check.